The tests drive Mono's X display with a real pointer in more than one place. The ink tests have their own inline XTest drag, and the file-list drag test uses a separate press helper. Drag tests across both test projects should share one way of pressing and dragging, so they behave alike and any fix lands everywhere.

Today the ink tests' Drag holds its own XTest imports and hand thread. It finds the form's X window through reflection on Mono's Hwnd, raises that window before each faked event up to the release and waits for SelectionDragged. If the drag has not ended, it sends Escape. The keyboard helper declares XOpenDisplay, XCloseDisplay and XKeysymToKeycode again, and the list test calls Ui.Press, which probably repeats the same idea. I am moving all of this into one static class in a shared file. Its Press takes the form, screen points and a done predicate in place of the ink-specific flag. Drag then subscribes to SelectionDragged and passes its flag through, and the key helper borrows the open, close and keycode imports while keeping its own XSync and XSendEvent.

In this test, both calls switch to the shared Press. For the plain click, done returns true at once, so the wait loop exits immediately and no Escape is sent. For the drag onto Archive, done is File.Exists(moved). If that stays false, the hand waits up to 100 rounds of 50 ms and then sends Escape. The test should still pin down three things: bravo.txt lands in Archive, it leaves the list, and the follow-up click on the empty part throws nothing.